Today the played tests only check a few things: the briefing opens paused with later missions locked, the minimap pans the camera, and Ctrl+A plus a right-click starts a move. Most of what a player actually does is never exercised. That includes picking a mission and landing in its scene, the HUD buttons, box and click selection, attack, attack-move, hold and stop orders, refused attacks on protected structures, camera panning, pause and mute, and units that really reach their formation slots. I want these flows covered end to end, so regressions in the playable game show up in tests.

The played tests drive a `Game` harness with clicks, keys and steps. Right now they assert very little. The briefing test checks the paused state and that "03 / LAST LIGHT" is locked, but it never clicks that button. The formation test confirms the units switch to Move and that every unit moved more than 2 units after 3 seconds. It never checks that they arrive, go back to Guard, or end up spread out. Almost every HUD button, every order key, camera panning and pause/mute have no coverage. So I'll write each flow as a player would perform it and assert on the state the player would see.

To keep the tests short, I'll add small static helpers at the top of the class. `Player` and `Enemy` pick the first infantry or tank on each side. `Structure` finds a structure by role and owner. `Drawn` searches `GUI.LastFrame` for a text fragment. `InView` is a screen-rect filter, so a drag box only encloses units that are actually visible. `Warp` stops a unit and teleports it onto the terrain height with `Agent.Warp`. I chose the `Drawn` check over asserting on session fields alone because the goal is to catch HUD regressions, and only the drawn text tells me what the player really sees.

For scene loading, I'll extend the briefing test to click the locked button, step twice, and check that the active scene is still "RidgeAssault". A new test builds a `Game` with `unlocked: 1`, clicks "02 / GLASS FRONT" and expects "GlassFront", mission 1, and the briefing open. The demo switch is exercised out of process, which needs support from elsewhere. The example host has to report the active scene name in its summary line. The test helper also needs a general `RunHost` that returns the combined output and only adds the default "-frames 40000" when the caller hasn't passed "-frames". `RunQa` then calls it instead. With that in place I can assert that "-last-light-demo -frames 30" prints "in scene LastLight".

The order test warps an enemy near the squad and right-clicks it, and every selected unit should then have it as `Target`. F arms attack-move and Escape disarms it. F followed by a click sets AttackMove, and H sets Hold. After a right-click, X should give the "Squad holding position" feedback and leave no destination set. For the protected-structure case, in mission index 1, I disable `RtsCamera` and put the camera right over the relay, because the default view may not contain it. A right-click must then give the exact feedback string and leave `StructureTarget` null.

Some edge cases come from timing and geometry. The pause test has to show that a unit's position stays put while paused, and the HUD test that `Time.time` does. Mute has to survive `PlayerPrefs.EngineReload`. The camera test pans three ways: arrow keys, the screen edge at x 1915, and middle-drag. It accepts small movement thresholds, and after each pan it requires `FootprintInsideMap`, so panning can never push the view off the map. For the same reason I'll loosen the minimap threshold from .5 to .3, because clamping near the edge can cut the pan short. The drag test includes the selection count and `Feedback` in its failure message so a mismatch is easy to diagnose.

The formation test is the most important one to get right. It moves the click target to 6 units right of focus, waits 8 seconds, and then requires that every unit has no destination, is back in Guard, and that the smallest pairwise distance between units is above 1.5. That pins down real arrival and real slot spacing, not just "every unit moved". If these fail, the defect is probably in the orders or navigation code, not in the tests.